The mask helper in SkinPickUI and the popup helper that calls it have names that say nothing about what they do: fs_OpenBaffer, fs_isExitMask, and parameters fs_obj and fs_True. Anyone reading the skin picker or the rewarded-video tips popup has to trace the code to learn that these toggle the mask under TipLayer. I want the helper, its parameters and the popup's wrapper renamed after what they do, with comments and call sites updated to match. Behaviour must not change, because the mask flow works today and this is only about readability.

Today SkinPickUI exposes a static fs_OpenBaffer(GameObject fs_obj, GameObject fs_True = null). It toggles the first child of fs_obj, which is the mask. When fs_True is given and that item's "Button" child is inactive, it logs and returns early. On every call it also adds a click listener to the mask's Button, and that listener destroys every child except index 0 and hides the mask. Start wires it to each skin image's onClick next to BuyAction. The tips popup calls it through fs_isExitMask, but only when the popup's parent is named "TipLayer".

Nothing is broken. The names are the problem. "Baffer" and "isExitMask" do not describe a toggle, and "fs_True" reads like a boolean when it is really the skin item GameObject that decides whether the mask is needed. I am going with ToggleMask(tipLayer, skinItem = null) for the static method and ToggleMaskOnTipLayer for the popup's private wrapper. These names match what the code does and the parent name the popup already checks. I am keeping the signature shape, the default null and the static modifier, so every call site only needs a rename.

I am deliberately not touching the logic, even though the code raises questions. Every call appends another listener to the mask button, and the comment already says so. Fixing that, for example by removing listeners first or adding the listener once, would change behaviour, and this task is a rename. The Destroy loop relies on Destroy being deferred so that childCount stays stable. That stays as it is, with its comment. The if/else on activeSelf could collapse to a single negation, but I leave it so the change stays a pure rename.

The other edits follow from the rename. Start's listener now calls ToggleMask. The doc comment on the method now names tipLayer and skinItem. The comment near the price button visibility currently says "Start and fs_OpenBaffer test this visibility" and now needs the new name. In the popup, ShowShopAction, the rewarded-video action and CloseAction all switch to ToggleMaskOnTipLayer, and its doc comment now references SkinPickUI.ToggleMask. The method is public, so I still need to search the rest of the project, including any scene or prefab event bindings set by name in the inspector, for remaining references to fs_OpenBaffer. A serialized binding would break silently rather than fail to compile.

Since this is a pure rename, a test only needs to hold the behaviour in place. Clicking a priced, locked skin toggles the TipLayer mask on. Clicking an owned or free skin, where Button is inactive, leaves the mask alone. Clicking the mask destroys extra children and hides it. Closing the tips popup under TipLayer toggles the mask, and a popup under any other parent does not.